With an undo memory limit set, adding an item whose group is larger than the limit can drop that group, including the item just added. The change that was just made then can't be undone. Adding an item should always leave at least the current group undoable.

Add must be called between BeginAdd and EndAdd, and it puts the item into the current group. When m_maxMemUsage is non-zero, Add calls RemoveBottom while GetMemUsage() is at or above the limit and m_Items.Count is above zero. RemoveBottom probably drops the oldest group. If the current group alone reaches the limit, the loop keeps going until m_Items is empty, so the group being built is thrown away in the middle of BeginAdd/EndAdd.

I'll keep the loop but change the bound to m_Items.Count > 1, so trimming stops once only the current group is left. This assumes the current group is the last entry in m_Items, which I should confirm. I'll also update the summary comment. I could instead trim only at EndAdd or skip oversized groups, but the smaller guard keeps behaviour the same whenever the limit can actually be met. The cost is that usage may stay above the limit while one oversized group remains, and I accept that. A test should set a small limit, add an item bigger than it, and check that one group is still there to undo. It should also check that older groups are still trimmed normally.